When the credential manager dialog opens with no credential type filter, the Create button is still enabled, but pressing it does nothing. It should be disabled in that case, so users are not offered a button that does nothing.

In ShowDialog I assign FilteredCredentialType and then load the list. When Create is pressed for a new credential, the type is taken from FilteredCredentialType. With no filter that type is CredentialType.None. None matches no case in the following switch, so no editor opens and the click is silently ignored. The button has no way to tell the user this. Rather than pick a default type or show a chooser, I disable btnCreate in ShowDialog whenever the filter is None. Only the filter decides which editor Create can open, and ShowDialog is where the filter is set, so that is the natural place. I also reword the comment in the Create handler so it says Create is enabled only when a filter is set.

A test should open ShowDialog with a null filter and assert that the "Create..." button is disabled. It then closes the dialog. The existing filtered path should probably still leave Create enabled.